The player's current room is tracked separately from the list of rooms they are standing in, and the two can drift apart. Any path that changes the occupied rooms without also updating the current room leaves it stale. The current room should always be the most recently entered room the player is still in, or none when they are in no room.

Right now `currentRoom` is its own field. The enter handler sets it to the new room, and the leave handler recalculates it as the last entry of `occupiedRooms`, or null. That last rule is what handles doorways where rooms overlap: leaving one room puts the player back in the other. The trouble is that the rule holds only where someone remembers to restore it. Any other code that touches `occupiedRooms` has to keep the field in step by hand, and the field is a second copy of information the list already holds.

I'll make `currentRoom` a read-only property that returns the last element of `occupiedRooms`, or null when the list is empty. I'll move the doorway comment onto the property and delete both assignments. That leaves one source of truth. I'd rather do this than add more synchronising assignments, which is the same fragile approach. The room-number accessor, which reports -1 in the neutral zone, probably reads `currentRoom`, so it should follow automatically. I still need to check that nothing else in the class assigns to the old field.

Tests should cover these sequences:
- Enter A, then B, then leave B: the current room is A.
- Enter A, then B, then leave A: the current room stays B.
- Leave every room: the current room is null and the room number is -1.